The Kyuubi-mode skill states still have tuning numbers written inline. The air-follow lunge uses bare range, angle and distance values. The clone's kunai-throw duration comes from a field whose name reads like a release fraction. The rest of the Minato code is moving these numbers into the shared static-values classes. These should follow, so balancing happens in one place and nobody has to search the states for literals. Gameplay must stay the same, and any confusing local names nearby should be cleared up.

When not flash-stepped, the Kyuubi-mode state's authority path calls AirFollow.Lunge with four bare literals: 10, 25, 2 and 5. Other states that lunge after an airborne target probably use the same numbers, so these belong in MinatoStaticValues as airFollowRange, airFollowAngle, airFollowStop and airFollowMax. Because the form reads the base values, any retune reaches it too. The values must be exactly 10, 25, 2 and 5, in that argument order. Swapping range and angle would compile and quietly change who gets chased.

The clone throw sets duration to releaseShare / attackSpeedStat. The comment says the duration is 0.3 s at attack speed 1 and the kunai leaves at 0.3 × 0.3. So the same 0.3 seems to serve as both the duration and the release fraction, and the name releaseShare only fits the second use. I'll give the duration its own KyuubiStaticValues.cloneThrowDuration of 0.3. releaseShare keeps its job as the release share, if it is still read elsewhere; that still needs a look. The comment's timings stay true only if the new constant is 0.3.

In the rasengan-copy setup, locator2 becomes copyLocator, so it clearly refers to the copy's ChildLocator and not the first locator. This is a rename only.

The same sweep touches SenkoChain, KcmDive, KcmBlow and the jump-behind reach in the same way. A test should pin that the lunge arguments, the clone's throw duration at attack speed 1 and at higher speeds, and the kunai release time all match the old numbers.